When a player takes black against the computer, the computer makes the opening move. If the player presses Undo at that point, nothing should happen: the computer's opening should stay on the board and its last-move mark should remain. Today Undo in this situation should not disturb the opening, yet nothing guarantees it. The test for this mode should check that the opening survives an early Undo.

In GameManager's undo path, every non-two-player mode undoes two plies, the computer's reply and the human's move, so control returns to the human. When only the computer's opening is recorded, there is no full pair to take back. Undoing anyway would probably strip the opening and leave the board in a state the computer never replies from. The fix that guards on listActions.Count being at least two lives in GameManager. In the same place, CustomPVP played against the computer is routed to the two-ply branch using lastCustomIsPvc. That case is covered by the custom-position test.

Here I only need to extend AgainstComputerAsBlackFlipsAndComputerOpens. After the first show, it clicks Undo and waits briefly before tapping 7 0. The second show then still has to carry "mark last ", which proves the opening move was not taken back. It also still has to carry "mark move 6,0", which proves the player's own pieces get marks after the no-op Undo. The count of two shows stays the same, and so do the existing assertions on the flipped board and the move sound.